The endless run's pause popup repeats, line for line, what the arena's pause popup does: it pauses the game, Home goes back to the UI scene, and closing it resumes play. Keeping two copies lets them drift, so the endless pause should share the arena pause's behaviour.

Today UIEndlessPauseForm derives from UIPopupForm. OnShow sets UIGameForm.IsGamePause to true. OnButton sends LOAD_MAIN_UI_SCENE when the button named "Home" is pressed. HideAnimationeEnd calls the base method and then clears the pause flag. The arena pause form probably does exactly the same, so I want the endless form to inherit from UIArenaPauseForm and be left with only a summary comment. I'm doing the same with UIArenaSucceedForm, which now inherits from UIArenaFailedForm.

I could pull both into a new shared base class, but the arena form already holds the behaviour, so subclassing it is the smaller step. Before relying on it, I still need to check that UIArenaPauseForm handles Home through OnButton rather than OnClick. I also need to confirm it has no arena-only buttons or side effects, and that it clears the pause flag only after the base hide animation ends. The class name doesn't change, so prefab references should still resolve. A test should pin down three things: showing the endless pause sets IsGamePause, Home loads the main UI scene, and the flag clears once hiding finishes.